When CreateOrder or SetFilter fails on a bArrayServer, or a comparable operation fails on a bVirtualServer, the server can stay with notifications suspended. Clients then stop receiving notifications on later navigation such as GoTo or Skip. Failed operations should leave the notification state as it was before the call.

The guarded operations (CreateOrder, SetFilter and several methods on the virtual server) install a temporary error block that breaks out. They suspend notifications while they work, probably by calling SuspendNotification and later a matching reset on the success path. When an error jumps into the catch handler, that reset is skipped, so iSuspendNotification stays raised. Clients then silently get no notifications. My fix is to record iSuspendNotification in a local before the try. In each error handler, before the old error block is restored, I call ResetNotification if the counter is now above that saved value. Comparing against the saved value, rather than forcing the counter to zero, leaves alone any suspension the caller had made on purpose.

Tests should check that SuspendNotificationCount is 0 after the failing CreateOrder and after SetFilter("Server:ISBN = 'x'") returns false. They should also check that a later GoTo(2) still delivers notifications 2 and 3. For the virtual server, the test should check its own count, the count of the array server at source 2, and that Skip(1) notifies.